Buttons with UntilClicked that were already clicked in an earlier session still start breathing when enabled. Hiding such a button can also collapse it to zero scale. The timed waits use a misspelled real-time wait type. A clicked button should stay still and keep its scale.

OnEnable calls Breath() unconditionally. A button whose name is already stored as 1 in PlayerPrefs therefore animates again every time it is enabled, even though UntilClicked means it should stop for good. I will return early from OnEnable when UntilClicked is set and that PlayerPrefs flag is 1. Start also assigns baseScale only after the UntilClicked block. The block probably returns early for an already-clicked button, so baseScale stays at its default, and the disable path then resets the scale to zero. Assigning baseScale first in Start means every path records the real scale.

The DelayedStart wait names WaitForSecondsRealTime. It should be Unity's WaitForSecondsRealtime, and the same spelling needs fixing everywhere else it appears. A test should set the PlayerPrefs flag and enable an UntilClicked button. It should then check that the scale is Vector3.one after stepping and is still Vector3.one after SetActive(false).